The DICOM writing code refers to transfer-syntax and value-representation data only through opaque names. It reads `VGC.A` or `VGC.D` where it means the syntax or the compression, and it reads `UGC.A`, `UGC.B` and `UGC.C` for a VR's code, maximum length and padding kind. A reader cannot see what a switch branches on, or why strings get truncated or padded. The writer should use names that say what each field is, and it should behave exactly as it does now. This matters because the truncation, padding and compression-dispatch rules are hard to review or fix safely when their names say nothing.

Today the frame writer and the element writer in this file hold their transfer-syntax parameters as a `VGC`. `WriteCompressedFrame` switches on `Parameters.A` against `ImGearDICOMTransferSyntaxes` values such as JPEG_BASELINE_PR_1. The other dispatch switches on `Parameters.D` against `ImGearCompressions`. Element VR handling calls `TGC.D(this.F)` to get a `UGC`. It then writes `vrInfo.A` as the VR code, compares `vrInfo.B` with the string length, and checks `vrInfo.C` against `RGC.B` or zero. None of these letters says what it holds, so even the comments describing the truncation rule read as "padding kind RGC.B".

The fix is a pure rename. Other parts of the codebase are already moving to descriptive names. The transfer-syntax lookup there becomes `TransferSyntaxEncodingTable.GetEncoding`, which returns a `TransferSyntaxEncoding` with `Syntax`, `Order`, `ExplicitVR` and `Compression` fields. Status and kind enums there become `StatusKind`, `OrderKind`, `SourceKind` and `StageKind`. This file has to follow, or it won't compile against the renamed types. I change the field type of `parameters`, the `Parameters` property, the `OFC` constructor and both `PFC` constructors to `TransferSyntaxEncoding`. The two switches then read `.Syntax` and `.Compression`.

For VRs I use `ValueRepresentationTable.Find` returning `ValueRepresentationInfo`, with `Code`, `MaxLength` and `PadMode` properties. The padding enum becomes `Padding`, and the member the code singles out becomes `Padding.PAD_9_20`. That name is not self-explanatory either, but it names something specific rather than a letter. I also update the comments in `DB` and the fit-length check so they mention the new names and don't keep pointing at the old ones.

I'm not introducing wrapper properties or keeping the old types as aliases. Keeping both names alive would leave two vocabularies for the same data, and the callers already changing elsewhere expect the new types. Mechanically replacing every use in one go is simpler and easier to check.

Behaviour must not move at all. In `DB`, strings longer than `MaxLength` are still cut to that length. Strings shorter than it still go through the padding branch. A nonzero `PadMode` equal to `PAD_9_20` still raises the DICOM_ILLEGAL_VALUE warning instead of padding. A zero `PadMode` still pads with spaces only for tag 0x00280008, Number of Frames. In the fit-length method, `fitLength` is still true exactly when `PadMode` is `PAD_9_20` or zero. The VR code written by `V` and passed to `IBB.A` must be the same value as before. I still need to confirm that `ValueRepresentationTable.Find` returns the same entries `TGC.D` did, including for unknown VRs, and that the enum members keep their underlying values. The comparisons with `0` depend on that.

Tests should pin down the observable output. Writing a dataset with an over-long string VR must truncate it to the same length as before. A Number of Frames value shorter than the VR's maximum must still be space-padded. A VR with the `PAD_9_20` padding kind must still emit the warning. Round-trips through each compressed transfer syntax must select the same encoder path. Comparing the written bytes against the same datasets written before the rename is the most direct check.